Calling the file-path overload of GetSlidePart hands back a SlidePart whose package has already been disposed, so any attempt to read the slide's contents fails. Callers should get a usable slide part from a file path, without the source file staying locked.

Right now the path-based GetSlidePart validates the argument and checks that the file exists. It then opens the presentation read-only inside a using block and returns GetSlidePart(presentationDoc, slideIdx) from within it. The return value escapes the block, but the PresentationDocument is disposed immediately afterwards. The caller therefore holds a SlidePart tied to a closed package, and reading its stream or its Slide fails.

I don't want to keep the file open by path, because that would hold a handle on the user's file indefinitely. Instead I'll read the whole file with File.ReadAllBytes and open the package over a MemoryStream, leaving it open. The returned part stays readable, and the file on disk is released right away. The cost is that the document and its stream are never disposed, so they live as long as the part is referenced, and large presentations are held fully in memory. The argument checks stay as they are. A test should open a slide from a file and then read the part's content successfully, and should also confirm the file can still be written or deleted afterwards.